On Mono, the full-screen image viewer that a page opens through cmdFullScreenShowMedia has two problems. Ordinary photos, such as JPEGs and opaque PNGs, show up blank instead of showing the picture. When several images are passed, the "下一张" (next) button cannot be clicked. The viewer needs to display 24-bit images on screen, and its prev/next buttons need to respond so the user can step through a set of pictures.

The UI tests should cover both of these, so a blank photo or a dead next button is caught.

The current full-screen image test builds its picture as a default Bitmap, which is 32-bit with alpha: a red block on a transparent background, sent as a PNG data URI. The viewer sees transparency, takes its "flatten onto white" path, and ends up with a 32-bit image, so the test passes. Real photos never take that path. A JPEG has no transparency, so the viewer only clones it and stays 24-bit. Under libgdiplus a 24-bit bitmap draws blank on screen. The existing test never reaches that case, so the test image itself has to change.

I am changing the existing test to send a 24-bit JPEG: white background, red block in the middle. The checks stay the same. The PictureBox image must be 400×300, and the screen pixel at the picture's centre must become red within 5000 ms. Clicking the mask must close the PictureBox and drop Application.OpenForms by two. The viewer fix to match is to copy non-transparent images with new Bitmap(original) instead of Clone(), which gives the default 32-bit format.

The second bug involves two separate causes. First, in the dialog the pictureBox is added before btnPrev and btnNext. In WinForms, controls added earlier sit on top in z-order, so the picture covers the buttons and takes the clicks. Second, the content is built and shown in maskBox.Load, before ShowDialog enters its modal loop. On Mono, entering that loop disables the windows that are already visible, so the dialog would not get mouse input even if the buttons were on top. I am fixing the z-order by adding the picture last. I am fixing the disabling by deferring the Load body with maskBox.BeginInvoke, so it runs once the modal loop is active. Fixing only one of these would still leave the button unclickable, and the test needs to fail for each cause on its own.

For the new test I want checks that reflect what a user actually experiences. I am not checking that a Button named "下一张" exists. Instead I call GetChildAtPoint on the dialog at the button's centre, which returns whatever control is topmost at that point, and I check that it is the button. I also check, through reflection on the internal System.Windows.Forms.XplatUI.IsEnabled, that the dialog's window handle is enabled at the windowing-system level. Control.Enabled would probably not show Mono's modal disabling. I compare the two values as a single tuple against ("下一张", true), so a failure reports both at once.

Next comes PerformClick on the button. The PictureBox image should then be 320×200, and the screen centre should turn blue. The second image is a 24-bit PNG with a different size and colour, so a stale first image cannot pass by accident, and opaque PNGs get covered by the same blank-drawing check as JPEGs. The colour thresholds use the same style as the red check: the main channel above 200 and the others below 60. The image uses a white background with the coloured block in the central half, so sampling the centre pixel lands on the block.

Both tests need the same pieces, so I am moving the Picture() lookup out of the local function and into static helpers. I am also adding Image24, which builds a data URI and takes its MIME subtype from format.ToString().ToLower(), giving "jpeg" and "png". Finally I am adding ShownColor, a one-pixel CopyFromScreen at the centre of the picture box. The new test calls OpenMain itself and finds the tab the same way the existing test does.